The test scene our game-run tests build for the dead-drop case cannot play a case opening through to the end. The case controller gets four start cards, but nothing can tap them and no reveal cards exist. A test therefore cannot open a case, tap each card, and check that the card that flies out shows the right reward: coins, seeds, an item or a celebrity. We want the fixture scene to support that whole reveal flow, so tests can cover what the player actually sees on each card and not only the bookkeeping.

Today, for each CaseAnimatorController under the canvas, the fixture reads the private `_startCardsAnimators` list by reflection and appends four placeholder animators. That is enough for code that only counts or triggers start cards. The reworked shop test goes further. It invokes a Button's onClick on a start card, advances time, and then reads the matching reveal card's ICardPresenter.FrontImage to look for the reward text. None of that exists in the placeholder scene, so the fixture has to grow to match what the real prefab provides.

Each start card gets a Button whose click calls `cases.OnCardClick(i)`. The `i` is the Select lambda's own parameter, so each card keeps its own index. For the reveal cards I follow the rarity split a case deals: three common, one special and one rare. Common and special are new placeholders added to `_showCardsAnimatorsCommon` and `_showCardsAnimatorsSpecial`. The rare slot is a single Animator field, so I reuse its existing object rather than replace it. Every reveal card starts inactive, carries a CaseCardPresenter, and has an animator running a clip with an OnFinishFly event at time 1. Without that event the controller never hears that a card has landed.

The presenter's `_caseController` must point back at this very controller. I set it explicitly and mark CaseAnimatorController as runtime-only while the presenters are created. This probably stops the placeholder machinery from making a fresh, unrelated controller for that serialized field. I remove the mark straight afterwards so other fixtures are unaffected. I reuse one shared helper for all three kinds of reveal card rather than spelling out each case, because the wiring is the same for all of them.

The front prefabs need data too. Each of the seed, item, person and money fronts has a RarityCardPresenter. Its `_frames`, `_backs` and `_lanes` lists get three sprite slots each, one per rarity, so that indexing by rarity does not fail. The item front's stat slots come out with four entries: I set ArrayLength to 4 just while fetching ItemDeadDropCardPresenter, then reset it to 0 before the next lookup.

A test should open a paid case and tap each start card in turn. It should let the flight finish and then assert that the revealed card's front shows the expected text: "+N$" for money, "xN" for seeds, the item's name, or the celebrity's display name. It should also check that closing collects each reward exactly once. The test's timing of 0.7 s for one step and 2 s for the others probably depends on the flight clip's length, so I keep the event at the clip's end.